Three methods in the hanger-family lookup code each carry their own copy of the same loop. The loop walks every hanger family from GetHWPro_HangerContent, skips families whose symbol is null, and collects the valid generic-model instances of that symbol. One copy returns FamilyInstance objects, one returns ids limited to a selection, and one returns ids for the whole document. The copies have already started to drift in their comments, and any fix has to be made three times. I want one shared implementation, with every caller returning exactly the same results and in the same order as today.

Right now GetHWPro_FamilyHangerInstances builds a list on its own. For each hanger content item whose FamilySymbol is not null, it creates a FamilyInstanceFilter on that symbol. It then runs a FilteredElementCollector scoped to selectedIds, limited to OST_GenericModel, keeps the valid ids, and maps each one through doc.GetElement(x) as FamilyInstance. The two id-returning methods first collect OST_FabricationHangers ids into returnVal. After that they repeat the same per-family loop and append the raw ids. One collector is scoped to selectedIds and the other covers the whole document. So there are three copies of the logic, and they differ only in how the collector is built and in whether ids get turned into elements.

The natural point to split them is the collector. A FilteredElementCollector is consumed once it is filtered, and each family needs a fresh one. Because of that, I can't pass in a single collector. I'll pass a factory, Func<FilteredElementCollector>, to a private helper that yields ids family by family. The callers supply either () => new FilteredElementCollector(doc, selectedIds) or () => new FilteredElementCollector(doc). I considered passing a nullable selectedIds and branching inside the helper. That would mean the helper has to know both constructor forms, while the factory keeps it ignorant of scoping. I also want the helper to return ids and not elements. Two of the callers need ids, and the instance method can map them afterwards.

I'll write the helper as an iterator with yield return, so it runs lazily. This matters for the instance method. It must call ToList() at the end, or it would return a deferred sequence that re-runs the collectors every time someone enumerates it. The id methods use AddRange, which enumerates the sequence immediately, so they are fine as they are. The ordering stays the same: fabrication hangers first where they are collected, then generic-model instances in the order of GetHWPro_HangerContent, family by family.

There are some edge cases to keep exactly as they are. A null FamilySymbol still skips that family. Ids that fail IsValid() are still dropped. The "as" cast in the instance method still produces null entries for anything that isn't a FamilyInstance, which is today's behaviour and should stay that way. An empty selectedIds collection still goes straight into the collector constructor, the same as now. I'll move the explanation of the null-symbol skip into the helper's doc comment, and keep the comment about the cast next to the cast.

Tests should check that each of the three public methods returns the same ids, in the same order, as the current code for a document that has several hanger families loaded. That document should include one family with a null symbol, and a selection that holds a mix of hanger instances and other elements. For the instance method, the test should also confirm the result is a concrete List. Enumerating it twice should give identical contents without querying the document again.